The accessories chooser misbehaves in two ways. First, when an article has two or more stored accessory graph paths with identical content, the chooser still throws "Warnung ausgeben" as if they differed, so valid selections abort. Second, running Refresh, then Reset, then Refresh again leaves the accessory groups duplicated in the list. Identical stored paths should be accepted, and each accessory group should appear exactly once after a reset and refresh.

Today every stored graph path is deserialized by GraphPathSerializer into its own enumerable and added to graphPathValuesList. The consistency check then compares each entry against the first with !=. Separately deserialized sequences are distinct objects, so with two or more paths the check fires even when the contents match. Comparing the deserialized key/value structures deeply would need a comparer for IScalarTypeDictionary. I'd rather keep the raw selectedAccGraphPath strings in a parallel list, serializedGraphPaths, and compare those with string equality. That probably matches what "same path" means here. A single path still passes trivially. Paths that differ textually but deserialize to equal values would still be rejected, which I think is acceptable.

Reset currently only unhooks OptionChanged from AccessoryTypeItem and leaves AccessoriesGroups populated. The refresh path presumably appends groups, so a second refresh stacks new groups on top of the old ones. Clearing AccessoriesGroups inside Reset fixes this, and the type item stays as it is. The summary comment has to be updated to say Reset now clears the groups. It is probably worth checking whether anything reads AccessoriesGroups between a Reset and the next Refresh and expects it to be filled. A test should build the chooser with a mocked reader that returns one accessory group and LoadAsync off, run Refresh, Reset and Refresh, and assert a single entry in AccessoriesGroups.